The test entry point for the Authorize.Net gateway wraps its configuration override in a bare, pointless block. This adds an extra indentation level and makes the startup code harder to read. I want that block flattened, with behaviour left exactly as it is.

Right now the code reads ApiLogin from argm, and then opens a free-standing brace block that holds only the comment and the `if (login != null)` check. Inside that check, Config.Default is replaced with a new Config. It takes ApiKey and SignatureKey from the arguments, sets Sandbox from whether the "Sandbox" argument exists, and sets Active to true. The extra scope declares no locals of its own, so it does nothing except push everything one level deeper.

I'll remove the braces and move the comment and the if statement up one indentation level, keeping the same logic. There is nothing to change elsewhere. Engine.TestListen with argm["listen"] and a new Gateway stays where it is. Because this only reshapes the code, a test adds little. At most, existing behaviour should hold: without ApiLogin the etc-file configuration stays in use, and with it an active Config built from the arguments is installed.